The ingredient (ABO) watch on the selected article can only be displayed, not controlled. The user cannot switch it on or off from the UI, and cannot mark a reported change as seen. As a result, pending changes stay flagged forever and the server never learns what the user wants. Toggling the watch and acknowledging a change should both reach the server, the same way the price watch does.

Right now ObservedSelectedArticle4ABOEnabled is read-only. It just reports whether _abo0 is non-null. ObservedSelectedArticle4ABOAcknEnabled is true when _abo0 exists and _abo0.updated is set. Nothing lets the UI start or stop a watch, or tell the server a change was seen, so a bound checkbox can't write back. I'm adding a setter to the enabled property. It only sends the watch request when the requested value differs from the current state, and then it asks DataBeanContext, cast to IArticleWatchContext, to watch _currentArticle under "ABO". There is no limit position, since the ingredient watch has no alert limits. I'm also adding an ObservedSelectedArticle4ABOAcknState property whose getter always returns false. Setting it to true acknowledges only while an unacknowledged change exists, so a stray true sends nothing to the server.

I'm going through the context interface rather than editing _abo0 locally. That way the server's transaction stays the source of truth and returns fresh beans. The price side in the shared code gets the same treatment, which needs the transactions namespace in both places. The null-conditional cast means a context that doesn't support watching simply ignores the request. Tests should check that setting the current value sends no call, that toggling sends one watch call, and that acknowledging sends a call only while AcknEnabled is true.